The motion-control project does not compile against the current DAT and COM layers. The move code still tests the controller's slow-motion capability through a control-properties enum that no longer exists. It also hands the error code to the command-send and wait-for-code calls in a way their signatures no longer accept. As long as this persists, no move (straight line, Z-compensated line, or the ramped four-axis move) can be built or run. The code should build again, and the controller protocol should stay byte for byte as it is: same commands, same slow offset, same error handling.

Right now the ramp setup checks `COMD.ControlProps` against `enumCO_ControlProps.cpExternSlowLine` to decide whether the external analog slow line drives the ramp. When that bit is set, it computes the master timer with `CalcStartStopMasterTimerwertCursorSng` and sets `A.SlowOffset` to 128. The offset is later added to `nMotorCmd`. One sibling move file does the same test through a different enum, `EControlProps.KosyRampe`. Neither enum is reachable any more. The capability bit lives on `COMD` itself, so I test `COMD.ControlProps & COMD.conSlowMotion`, which is what the other moves are switching to. I do not introduce a local alias or a new enum for it. Keeping one name across all move files means the bit cannot drift between them. The comment about the external slow line and the 128 offset stays valid as written.

The second problem is the COM calls. `SendBef` and `WaitCode` are called with `ref ErrorCode` in the Z-compensation branch, before the start (`ucStartOK`) and after the command bytes (`ucReady`). The other files are moving these same calls to `out`, so the COM class probably now declares that parameter as an output. I change those call sites to `out`. `HandleStep` and `SendLong` keep `ref` everywhere, and I leave them alone.

The edge case I have to look at is the semantic difference. With `out`, the callee always overwrites `ErrorCode`. With `ref`, a WaitCode that only wrote on failure would have preserved an earlier nonzero value. At the `ucStartOK` wait, `nMotorCmd += A.SlowOffset` follows directly. I need to check what `ErrorCode` holds just before that wait and whether an earlier failure could now be reset to zero and let the move proceed. In the Z branch and the `ucReady` paths, each call is immediately followed by its own `ErrorCode == 0` check, so there the change only moves where the value comes from.

Every other move file that uses the removed enums, namespaces or `ref` on these calls has to be adjusted the same way, or the project still won't build. Tests should pin down two things. First, with the slow-motion bit set in `ControlProps`, `SlowOffset` becomes 128 and is added to the motor command; with the bit clear, neither happens. Second, a failing `SendBef` or `WaitCode` still stops the sequence before `HandleStep`, and the bytes on the line keep their order.